Several callback classes in the WPF toolbar code still use meaningless parameter and local names such as `_arg1`, `tupledArg` and a bare `c` for the composition target. The DPI reset handler, the DPI-change handler, the hook installer and the monitor-DPI loader are hard to read because nothing in the names says what the values hold. I want these names to describe their contents, the same way the neighbouring bounds, subject-pusher and setter classes are being cleaned up. Behaviour must stay exactly the same. This is purely about making the DPI handling readable and reviewable.

The `Invoke` override that resets DPI gets the window's presentation source, reads its `CompositionTarget` into a local called `c`, and pulls the DPI manager out through `currentDPIScale`. It then uses reflection to write `new DpiScale(1, 1)` into the private `dpiScale` field and calls `NotifyRendererOfDpiChange`, `UpdateWorldTransform` and `UpdateWindowSettings` on `c`. Each of those reflective calls passes `c` as the target. A one-letter name here makes that already delicate reflection harder to follow. I'll rename it `compositionTarget`. `mgr` and `dpiScaleField` already say what they hold, so they stay as they are.

The DPI-change handler takes a `Tuple<double, FSharpOption<ToolbarWindow._RECT>>` named `tupledArg`. It stores `Item1` into the `dpiScale` cell and pushes the same value into `uiScale`, and it ignores the suggested rectangle. I'll call the parameter `dpiChange`. That says what the tuple is without suggesting that the rectangle gets used. The three handlers that take an unused `EventArgs` or `RoutedEventArgs` named `_arg1` get the plain name `args`. That matches the sibling handler elsewhere, which already uses `args` for its `RoutedEventArgs`.

I'm only renaming, not restructuring. For example, I could switch the reflective `Invoke` calls to named delegates, or deconstruct the tuple. Either would widen the change and add risk around private WPF internals for no benefit. Parameter names of an override are not part of its signature for overriding, so renaming them cannot break dispatch. The one thing to check is whether any caller passes these parameters by name, which is unlikely for `FSharpFunc.Invoke` overrides but still worth a quick search. Inside each method every use of the old name has to be updated, or the build fails. The compiler catches that, so the risk is low.

No behaviour changes, so no new test is needed. What the existing tests or a manual check should confirm is that the window still comes up at scale 1 after SourceInitialized. A monitor DPI change should still update the shared cell and push the new value through `uiScale`. The message hook should still be attached once the window's source is initialized.